The helper calls into CSQLSQLite in this import service no longer match the helper's parameter list. SQLiteBulkInsert now expects its two extra-column arguments to be passed explicitly, and SQLTable_To_SQLiteCreateScript takes an additional trailing argument, so the service stops building. Every table copy and create-script call needs to line up with the helper again without changing what ends up in the device's SQLite database. That means the same tables, the same columns (including the extra Avisou and NumRegOri columns on TabEventos) and the same rows as before.

Right now this file copies each server table into SQLite with calls like SQLiteBulkInsert(sqlConn, sqliteConn, query, tableName), one per table. That covers ConfigEventos, TabEventos, TabSituacao, Clientes and its group and family tables, Fornece and its tables, Obras, Produtos and its tables, Utilizador and HistMaquina. None of these pass the trailing extra-column arguments. They rely on the helper supplying something for them. The create-script calls work the same way: ConfigEventos and TabSituacao pass only the table name, and TabEventos passes one extra argument, ", Avisou int null, NumRegOri int null", to add two local columns.

The cause is on the helper side. Its trailing parameters are no longer filled in for the caller. In the other call sites the old named arguments _Aux and _Aux2 are now written as addfields_sql and addfieldsdefvalues_sql. From that I read the first as the extra column list appended to the insert and the second as the matching constant values. SQLTable_To_SQLiteCreateScript also has a fourth parameter, and from these calls alone its purpose is unclear. Because callers must now supply all of them, every short call here fails to compile.

My fix is to pass empty strings explicitly. The bulk inserts get "", "" and the create-script calls get empty strings for the parameters they did not use before. TabEventos keeps its existing column fragment as the third argument and passes "" as the fourth. I could restore defaults on the helper instead, which the old optional form suggests. But the helper was changed on purpose, probably so callers state these values outright. Putting defaults back would quietly undo that, so I keep the helper's new shape and adjust the callers. I use positional arguments rather than named ones because an empty value needs no label. Call sites elsewhere that pass real extra columns already use the new names, so those stay readable.

The edge case to confirm is what "" means to the helper. I need to look at how SQLiteBulkInsert and SQLTable_To_SQLiteCreateScript build their SQL. If the old defaults were null and the code branches on null versus empty, passing "" could change the generated statement. For example, it could leave a stray comma or an empty column list. I expect both to just concatenate the fragments, in which case empty adds nothing. The fourth create-script parameter especially needs that check, because I don't know yet what it feeds into. Callers passing "" also must not change the quoting done around them; the TabEventos user filter still escapes single quotes as before.

The same change has to reach every caller of these two methods, not only this file. The vendedor export and the conferencia and client export already pass "", "", and the ConfiguraExportVendedores and Clientes copies already use the renamed arguments. There are probably more call sites in files I haven't opened yet. Search the whole project for SQLiteBulkInsert and SQLTable_To_SQLiteCreateScript before building, so nothing is left on the old signature.

A test should run the export against a small server database and compare the SQLite output with what the previous build produced. Each table listed here should exist with the same column set and the same row count. TabEventos must still carry Avisou and NumRegOri, and the HistMaquina rows must still follow the MovObra ordering. ConfiguraExportVendedores should still get its DataUltExport, HoraUltExport and DataAltIva stamps, which shows that non-empty extra-column values still flow through.